The first-start licence screen lacks test coverage for some user paths. Confirming the key entry with nothing typed, buying the game, and exiting are all untested. We want tests that pin down what the player sees for each: the refusal message, no full version granted, and a confirmation before any page opens or the game quits.

The licence tests already walk through the first start. They accept the privacy terms, pick English and reach the licence screen. So far they only check cases like a stopped server ending in the connection error. I add one test that starts the server, opens "I have a licence key" and clicks OK without typing. It asserts the Information Dialog text "This licence key is not valid." and checks that Userdata.HasFeature(AppFeatures.FullVersion) stays false. That way a blank entry can't slip through to a granted feature while the dialog still looks right.

The second test needs no server, since buying and exiting only involve confirmations. I choose No before Yes on purpose. If "[OpenURL]" is absent after the No, any purchase link seen later must come from the Yes, which should show "iap-purchase/flutemaster". Exit gets the same treatment: Host.HasQuit stays false after No and becomes true after Yes. The host probably needs to record whether the game asked to quit, so that part of the test harness still needs a look before the asserts can rely on it.